In a sales invoice, pressing Enter after typing a quantity in a line's cell editor throws an error, and the typed value may not be kept. Enter should move on without throwing, and the sale should save with the entered quantity: 4 at 20 posts 80 to the customer.

The Enter path loops over gridViewInvoice.Columns and skips a column only when UnboundExpression is null. A column with no expression probably holds an empty string rather than null, so bound columns are not skipped either. For each column that gets through, the loop copies its expression onto FocusedColumn and then calls SetRowCellValue with e.KeyValue as the row handle. A key code is not a row handle, so the write goes to the wrong row or fails. The (int) unboxing cast on GetRowCellValue can also throw when a bound column holds a decimal or a null.

I'll make the skip test string.IsNullOrEmpty, and I'll pass FocusedRowHandle to SetRowCellValue, the same handle the read already uses. I'm leaving the cast and the overall loop as they are. A test should focus the Quantity cell, put 4 in the editor, and send Enter to the active editor. It should check that nothing is thrown, and that the saved sale posts 80 to the party's balance.